Switching from one non-English language to another (say German, then Polish) leaves leftover German strings for any key the Polish file does not cover. A switch should start again from the English fallback, so missing keys show English text and never text from the previous language.

Today SetLanguageFromText creates the Hashtable only when data is null, then merges the new file's key=value lines into whatever table is already there. A first load starts from nothing, but each later load layers onto the previous language's entries. That is the bug: DE then PL leaves German values for every key PL lacks. I want each non-English language to sit over English alone. So I throw away the old table every time. When a table already exists and the current language is not EN, I read GameConfig.GetLanguageData("EN") first, without reporting duplicates, and then the new text. With no table yet, only the given text is read. I split the line parser out into Read so it can run twice. This needs GameConfig to hold the English data ahead of time, so the start scene probably has to call GameConfig.Init.

I rebuild the table rather than patching the old one. Removing the previous language's keys one by one would need a record of which keys came from which file, and a fresh table is simpler. The test sets only tDefeat for PL, switches to DE and then PL, and checks two things: tDefeat is the Polish text, and tVictory falls back to "Victory!" rather than to anything German.